FormFilterForAttempts builds the repository filter for attempt reports, but the object it fills is held in a local called `a`. In a method this long, which sets dozens of properties, does intersections and parses separated strings, lines like `a.StudyFlowIds = ...` say nothing about what is being built, so the method is hard to review and change. Please give that local a name that says it is the filter being assembled. Behaviour must stay exactly the same: the same properties set under the same conditions, and the same object returned.

FormFilterForAttempts creates an ExamAttemptSchemaRepositoryParams, copies AllEntities and OperationId from orlModel.ProtocolModel, and then takes one of two branches. When AllEntities is true it fills attempt types, group ids, profile ids, study flow ids, the sort option, materials, companies and a long run of direct copies such as FullName, the date ranges, Passed, SnilsValue and ProctoringStatusType. Otherwise it only copies Attempts. Throughout, the object is held in a local named `a`, and every one of those assignments goes through it.

Nothing is broken. The problem is readability. A one-letter name is tolerable in a three-line lambda, but this method is dozens of lines long and has nested conditions. A reader landing in the middle, for example at the StudyFlowIds intersection with StudyFlowIdsForUser, has to scroll back to the top to learn what `a` is. The existing comments already explain the parsing rules, the '#'-separated attempt types and the "#*#" study flow separator. The variable name is the weak point.

I'll rename the local to `filter`. It matches the method's own name, FormFilterForAttempts, and says what the object is for. I considered `params` or `repositoryParams` after the type name, but `params` is a C# keyword and would need escaping, and `repositoryParams` is longer without being clearer. I'm not extracting the AllEntities branch into helpers or switching to an object initializer either. The conditional assignments, such as ProfileIds only when ProfileIdsString is non-empty and SortOption only when SortColumn is set, would make an initializer awkward. Restructuring would also turn a no-risk rename into a behavioural review. This should be a pure rename.

The main edge case is name collision. I need to check that no other local, parameter or lambda parameter in this method is already called `filter`. The LINQ in the method uses method groups such as int.Parse and Guid.Parse rather than named lambda parameters, but the attempt-type parsing block near the top, which builds `types` from `attemptTypes`, still needs a look. I also have to catch every occurrence of `a`, including the one after the attempt-type block and the ones in the else branch and the return. A missed one will fail to compile rather than misbehave, so the compiler covers that. No semantics change: each right-hand side, each condition and the order of assignments stay as they are, including the ToLower on EmployeeCompany before splitting Companies.

Nothing else has to change. The variable is local, so callers, the FetchAttemptWithAttemptQuestionTasksResult class below it, and the repository that consumes the params are unaffected. The method's signature and return type stay the same. I'll rename carefully rather than with a blind text replace, since `a` is a substring of almost every identifier.

For tests, the useful thing to pin down is that the output is identical before and after. One test calls FormFilterForAttempts with AllEntities true and a fully populated ProtocolModel, then asserts the resulting AttemptTypes, GroupIds, ProfileIds, StudyFlowIds (including the intersection with StudyFlowIdsForUser), SortOption, Materials, Companies and the copied scalar fields. A second test uses AllEntities false and checks that only AllEntities, OperationId and Attempts are carried over. If such tests already exist, running them unchanged is enough. If not, adding them now gives a safety net for later, riskier refactors of this method.